When a dragged card is released without a valid drop and is sliding back to its original position, pressing on it again starts a new drag mid-slide. The new drag fights the return animation, and the drag-ended notification can fire twice. A press during the slide-back should be ignored until the card has settled, so each drag ends exactly once.

Today, when a drag ends without a drop, the card clears `_isDragging`, clears `_dropTarget`, and builds a parallel tween that moves `Position` back to `_predragPosition` over 0.3 seconds. It then awaits the tween's `Finished` signal before raising `DragEnded` and `EventBus.BroadcastCardDragEnded`. During that await, `_isDragging` is already false, so nothing stops `StartDragging` from running again. A new press resets `_dropTarget`, sets `_isDragging` and starts dragging while the tween is still writing `Position`. When that second drag is released, its own return path runs too. So the first await and the second path can each raise `DragEnded`, and listeners see it twice for what the user feels is one gesture.

I'll track a return-in-progress state. It is set when the slide-back starts and cleared right after the tween finishes, just before the events are raised. `StartDragging` returns early while it is set. I prefer this to killing the tween on a new press: killing it would leave the first drag's await hanging, or force extra bookkeeping to decide which drag reports its end. I still need to check whether the card can be freed mid-tween, which would leave the await unresolved. A test should press during the 0.3-second return and assert that no drag starts and `DragEnded` fires exactly once.